The project generator is full of explicit casts that are not needed: errors are cast to EdmError just to read Message, and DescriptorProvider.Instance is cast to IDescriptorProvider or IServiceDescriptorProvider before every read. These casts clutter the code and hide what the types really are. The casts should go, with no change in behaviour.

In the EDMX validation step, the errors are filtered for code 3033 when the message mentions "DescrizioneLingua". For each match the message is logged as a warning and the item is removed from errors. Both reads of Message go through a cast to EdmError. The Where lambda already reads ErrorCode on e without a cast, so the element type probably also exposes Message, which would make the casts dead weight. I still need to check that the collection's element type declares Message. If Message exists only on EdmError, dropping the cast will not compile. If the cast ever failed at runtime, that would have been an InvalidCastException. The remove loop stays as it is, since it walks r, which is a separate list built by ToList.

The same cleanup applies to the descriptor calls. DescriptorProvider.Instance is cast to IDescriptorProvider or IServiceDescriptorProvider before ReadComponentDescriptor, ReadControllerDescriptorNamesByComponent and ReadControllerDescriptor. Removing those casts only compiles if the type of Instance exposes these methods directly. I need to confirm that, and make sure nothing implements them explicitly in a way that would change which member is called. The build is the main check. A test should still show that a 3033 "DescrizioneLingua" error becomes a warning and is dropped from errors, while other errors stay.